The summary comments on the zombie prefab builders still call the body "without gravity" and the shot's body "kinematic". The level prefab comments for bullets and blasts make the same claim. These comments should describe each prefab accurately, so that someone reading them is not misled about how these objects behave physically.

Two comments in ZombiePrefabs make claims about body type. The summary on Body says it adds a body without gravity. The summary on Shot says it adds a kinematic body. LevelPrefabs has the same pattern: Projectile's comment says the bullet gets a kinematic body so it meets static colliders, and Blast's comment says the explosion gets a kinematic body. The body setup these comments describe probably no longer holds, or is no longer fixed at the point these builders run. I still need to check where the body type and gravity are actually set before I settle the wording.

I'll make each summary say simply "a body" and keep everything else. That includes the sprite, box and animator list, and the note that the shot's trigger stays off until the script turns it on where the shot lands, because that explanation is still useful. For the bullet, the reason becomes meeting colliders that have no body of their own. That wording stays true whatever body type is chosen. I'd rather use this neutral phrasing than spell out another body type, because a stated type could go stale again. These are comment-only edits, so the builders' behaviour is untouched and there is nothing new to test here.